The carried-forward (prior-year) amounts on form TP1029_BF_1 show up on the wrong lines. The unused tuition deferred from the prior year, the unused T3 amount, and the prior-year T4A case amount from RL1_T4ASum_1 each overwrite a neighbouring line instead of filling their own. The amount for the last carried line is also read from the wrong prior-year field of TP1_D. As a result, preparers see values in the wrong boxes, and lines that have their own calculations get clobbered. Each carried amount should land on its intended line and come from the correct prior-year source.

Several scripts in this class compute a prior-year amount and assign it with Context.Assign into a TP1029_BF_1 field. Their targets are wrong. The tuition-deferral script writes TP1029BF_10, the T3 script writes TP1029BF_12, the T4A prior script writes TP1029BF_13, and the script gated on Ligne writes TP1029BF_40. Right after the first three come TP1029_BF_1_TP1029BF_10_Script, TP1029_BF_1_TP1029BF_12_Script and TP1029_BF_1_TP1029BF_13_Script, which compute those very lines. So these carry-forward scripts are probably overwriting, or being overwritten by, the lines that have their own logic. The intended homes are TP1029BF_20, TP1029BF_22, TP1029BF_23 and TP1029BF_41. The Ligne script also pulls P_3_Prior from TP1_D. It should read BF_31_Prior, which matches the carried line it feeds.

The fix is to point each Assign at the correct field and correct that one GetValue key. I don't want to touch the scripts for _10, _12 and _13 themselves. Those lines have their own formulas, and the defect is only where the carried values are written. The computations stay as they are. That includes the Context.Maximum(0, …) floor, so negative differences are still stored as 0, and the rule that a false Ligne yields 0.

I still need to check that TP1029BF_20, _22, _23 and _41 exist on the form. I also need to confirm nothing else already writes to them, and that TP1_D really exposes BF_31_Prior. A test should seed the prior-year inputs and check several things: each value lands in its new field, the Maximum clamp still produces 0 for a negative difference, and Ligne false assigns 0 to TP1029BF_41. It should also check that TP1029BF_10, _12, _13 and _40 keep only what their own scripts compute.